Running Set on an array, matrix or vector on the stack appears to do nothing. The container is consumed and nothing comes back, so the user never sees the modified value. The updated array, matrix or vector should be left on the stack.

Set pops op1, op2 and the container op3, then calls op3.Set(op1,op2) and returns null. The doc comment assumes the in-place mutation is visible elsewhere. That holds for maps and forms, which are shared. It fails for arrays, matrices and vectors, because the stack and memories hand out copies of them. So the mutated copy is dropped, and the user is left with nothing on the stack.

I could push op3 back for every container type. But maps and forms are shared, and pushing them would leave an unwanted extra item on the stack. So I push only when op3 is an EntradaArray, Matrix or Vector, and keep returning null otherwise. The doc comment needs updating to say this. Tests should check that Set on the array {9,2,3,4} with 7 at index 1 leaves {9,7,3,4} on top. They should also check that setting (1,1) to 9 in [[1,2][3,4]] yields [[1,2][3,9]].